In the gallery overview, the album grid gets out of step with the data in two cases. After an album is deleted, its tile stays on screen. After a refresh, and whenever the list comes back empty, the old tiles stay or show wrongly. The grid has to match the album list right away in all these cases. A stale grid shows deleted albums and can cause crashes or wrong taps when a position no longer exists.

In `GalleryFragment`, the delete handler runs on the main thread. It calls `RemoveAt(deletedAlbumIndex)` directly on `_albumAdapter.Albums` and then copies that list into `_galleryOverviewViewModel.Albums`. The refresh path scrolls to the top, clears `Albums`, and calls `AddAlbums(data)`. The empty branch only clears the list, copies it into `_galleryOverviewViewModel.Albums`, and shows `_noAlbumTextView`. None of these changes to the backing list tell the RecyclerView anything, so it keeps drawing stale rows. It can also bind positions that no longer exist. I need to check how `AddAlbums` notifies. It probably signals an insert range, which only works if the earlier clear was already reported.

For the single delete, I'll call `NotifyItemRemoved(deletedAlbumIndex)` right after the removal. That gives a removal animation and leaves the other tiles alone. For the two clear paths, I'll call `NotifyDataSetChanged()` right after `Clear()`. The clear is a full reset, so a range notification isn't worth it, and the call has to come before `AddAlbums` so the adapter's count is correct before the new rows arrive. Moving the mutation into adapter methods that notify for themselves would be cleaner, but it would touch more code. A test should check that the adapter's item count matches after a delete, after a refresh to a shorter list, and after a refresh to an empty list.